Across the TDR-serialized message classes, such as OffMsgCommand, `construct()` and the buffer-based `getSizeInfo` overload store a result in a temporary variable only to return it on the next line. We want these methods to return the value directly, so the code reads more cleanly and the pattern is consistent across the files. Behaviour must not change.

In OffMsgCommand, `construct()` declares a local `ret`, sets it to `TdrError.ErrorType.TDR_NO_ERROR`, and returns it. The `getSizeInfo(ref byte[] buffer, ...)` overload builds a `TdrReadBuf`, assigns the result of `getSizeInfo(srcBuf, ref sizeInfo)` to `ret`, and returns it. The local adds nothing in either method: it is never checked or changed, and nothing else happens between the assignment and the return. Returning the expression directly keeps the semantics identical. The early return of `TDR_ERR_INVALID_BUFFER_PARAMETER` stays as it is.

The same boilerplate appears in many sibling classes under names like `iRet` and `terrno`, some calling `this.getSizeInfo`. I'm making the same edit in each of them so they match, and the remaining generated classes probably need checking too. Nothing observable changes, so existing pack, unpack and size-info tests are enough. A focused test could assert that `construct()` returns `TDR_NO_ERROR` and that the buffer overload gives the same `sizeInfo` and error as calling `getSizeInfo` with a `TdrReadBuf` directly.